The output-parameter model class no longer builds. Other code in the class uses backing members for the Type property accessors, the cached property list and the specific-properties list, but nothing declares them. The explicit `IParameterSignature.DataType` implementation has no matching interface on the class declaration. The `IImportAdditionalData` name in the refresh override is probably ambiguous. The class should compile again and keep its current behaviour, as the sibling model classes being repaired alongside it do.

The class explicitly implements `IParameterSignature.DataType` by returning `Type`, but `IParameterSignature` is not in its base list. An explicit implementation is only legal for an interface the class declares, unless `IOutputParameterSignature` already inherits it, which still needs a look. Listing it directly is harmless either way and settles the question. The Type property machinery probably lives in another part of the class, where a static constructor assigns `_typeGetter`, `_typeSetter`, `_previousTypeValueGetter` and `_previousTypeValueSetter`, and elsewhere the code reads `properties` and `specificProperties`. None of these are declared. I will declare them with the same shapes the sibling classes use: static readonly `Func` and `Action` delegates keyed on this type, a per-instance `IEnumerable<PropertyDescriptor>` and a static `List<IPropertyDescriptor>`. The merge code in the file also needs the `ServiceStudio.Merge` namespace imported.

For `InnerRefreshState`, I will fully qualify the parameter as `global::ServiceStudio.Import.IImportAdditionalData` instead of adding a using directive. Another import would likely create a new clash, and `SiteProperty` gets the same qualification. The override's signature must still match the base class exactly, so that is worth confirming. The body stays the same: it calls the base, then acts on `ImportedObject` or `MergedObject`. A build of the model project is the main check. Beyond that, a test should confirm that setting and merging an output parameter's type still records the previous type value.